The Bank account page shows broken lists in the financial posting area. The recovery review's differences list has no row template, so each difference shows up as its type name or a record dump instead of its description. A pending-postings list with a refresh button is also built here, without a row template, while the saved requests are already listed with their row actions in the page's XAML. That leaves an unnamed duplicate list showing raw records. Each difference should read as its description, and the saved postings should appear only once.

Right now CreateFinancialPostingLayout builds the tabs, the read-only notice, the reconcile section, a pending section, the saved-outcome section and the recovery section. The pending section is a VerticalStackLayout bound to HasPendingFinancialPostings. It holds a "Refresh pending postings" button bound to RefreshPendingFinancialPostingsCommand and a bare CollectionView bound to PendingFinancialPostings. In the recovery section, differencesList is also a bare CollectionView bound to AcceptedPostingRecoveryReview.Differences. Neither list has an ItemTemplate, so both fall back to the default rendering, which is each item's ToString. For records that means a type name or a "{ ... }" dump.

The page's XAML already lists the saved requests along with their row actions. The builder's pending section is therefore a second, unnamed copy of that list. I'm removing it from the layout instead of giving it a template, since keeping both would show the same data twice. I'll take it out of the returned Children as well, and update the method's summary to say where the saved requests now live. The differences list stays, because nothing else shows it. It gets a DataTemplate that makes a label bound to FinancialPostingRecoveryDifference.Description through the existing CreateBoundLabel helper. It also gets the AutomationId "RecoveryDifferencesList", so the screen dump can name it instead of reporting it as an anonymous list.

Other parts of the page are getting the same cleanup. The constructor stops placing the builder sections that the XAML already holds whole. The allocations list gets a named template, and "Apply matches" gets its command binding. I should check whether the refresh command and the pending collection are still used by the XAML's version of the list. If not, they may be dead in the view model, but that can be looked at separately. I also need to make sure the XAML actually covers everything the pending section showed, including visibility when nothing is pending.

For tests, the screen tests are gaining a Shown helper. It asserts that the rendered page contains no "CharitySync." type names, no " { " record dumps and no empty button text. A ShownOnce variant also rejects any unnamed "list: " entry. With the pending list gone and the differences list named and templated, the financial posting layout should pass both checks. A recovery scenario with differences present should show "[RecoveryDifferencesList]" rows that read as description labels.